Caching avatar clothing data fails when the server sends an entry with no category or placement. Writing that entry back out throws. Such entries should be saved just as they arrived, with the missing fields left out, so the cached table stays complete.

When AvatarClothingModel serializes, it writes model_id and hidden through BaseResponse.SerializeTo. It then calls response.SetString for category_id and placement_id, reading mCategory.Id and mPlacement.Id with no check. An entry parsed without those fields leaves the references null, so the write throws and the dictionary never reaches the cache. The existing comment already admits this. I'll guard each field on its own and skip the key when the reference is null, so the output matches what was read. I won't write an empty string instead, because that would invent a value the server never sent. Category and placement are independent, so an entry can lack one, the other, or both. The concealed placements loop below is left as it is.

A test should feed CheckTableVersion an AvatarClothingDict entry that has no category or placement, then check that GameDataDict_AvatarClothingDict is cached. A large price such as 20000001 also needs to come through intact, and SetInt now writes the number's text so the digits survive.